Loading a saved DB access record leaves `pwd` holding the encrypted text from the table, not the password itself. Callers must decrypt it themselves. Worse, a record that is loaded and saved again can end up storing the wrong password. After a load, `pwd` should hold the plain password the user gave. The table should still hold only the encrypted form, so a load/save round trip keeps the password usable.

Right now the load path in `cDBAccessInfo` copies the `pwd` column straight into the `pwd` property. Save takes a plain password and writes it encrypted, so the two sides are out of step. The existing tests even encode this: they compare the loaded `pwd` with `encriptar("secreto")`. The trouble shows when a loaded record is saved again. `pwd` already holds ciphertext, so save probably encrypts it a second time, or it mishandles the `pwdActual` comparison. Either way the stored password no longer matches what the user set.

The simplest fix is to make load the mirror of save: run the column value through `desencriptar` when reading it. The storage format stays the same, and every caller that reads `pwd` after a load gets the usable password. I could leave load alone and teach save to spot an already-encrypted value, but that guesses at the data and keeps the awkward contract. The small console program that prints `encriptar("nueva")` next to the loaded `pwd` also needs updating, since that comparison no longer makes sense.

The tests should pin down three things. First, after save and load, `pwd` equals "secreto", while a raw `select pwd from utdbaccessinfo` still returns `encriptar("secreto")`, so the table never holds the plain value. Second, after an update, and after an authmode 0 save with an empty `pwd` that keeps the stored one, load gives back "nueva". Third, a freshly loaded record saved again with the correct `pwdActual` still loads as "nueva".